Interaction states cannot be combined. An interaction can be disabled and locked at once, and later have only the disabled state lifted, but today the state values overlap and clearing one state corrupts the others. Separately, a parent Interactable does not pick up the interactions defined on the Interactables of its child objects. Both should work, and tests should cover them.

Inter_State is a plain enum: none, locked, disabled, hidden, with values taken from declaration order. So locked is 1, disabled is 2 and hidden is 3. If AddState and RemoveState combine bits, adding disabled and then locked gives 3, which reads as hidden, and removing hidden would clear locked and disabled as well. I am making the enum [Flags] with none = 0, locked = 1, disabled = 2, hidden = 4. That keeps the existing values of none, locked and disabled, so only serialized hidden values change. The test should add disabled, then locked, check that hidden is not set, remove disabled, and assert that exactly locked remains.

Interactable's gathering code calls GetComponentsInChildren<Interaction>(). Interaction is a serializable class, not a Component, so that call cannot find it. The interactions live in the Interactions lists of child Interactables. I will collect those lists with SelectMany and skip this object, because GetComponentsInChildren includes the object itself. The comment there warns that re-enabling adds duplicates, and that still needs a look. The test should build the hierarchy while it is inactive, activate it, and assert that the parent holds the child's interaction once.